Tests that open the main window leak state into each other. A window comes up at whatever size an earlier test closed it at, and the model globals keep an earlier test's project. Each test should start from the program's fresh-start defaults, so results don't depend on test order.

OpenMain builds a new frmMain, runs Initialize with a closer for its message, clears FileName, and then reads a project only when a path is given. It resets nothing else. Window sizes are kept in the "GAEST" registry sections, probably by SaveWindowPos on close and a restore on load. So a test that resizes frmMain, frmReport, frmCalcGraph, frmWizard or PrintPreview changes the layout the next test starts with. ThisProject, Project and NumProjects are module globals, so a test opening no file still sees the last test's project.

I'll delete each of those sections when its "W" value is set, before the form is constructed. Deleting only what exists avoids an error from DeleteSetting on a missing key. When no FilePath is given I'll also null ThisProject and Project and zero NumProjects, matching startup. When a file is given, ReadProject replaces them anyway. Tests should check that a test after a resizing or file-opening one still sees default sizes and an empty model.